In the PDF glyph class-definition code, the array field of TClassDefFormat1 that holds one class value per glyph is named Combobox, which has nothing to do with what it stores. It should be renamed so readers of the glyph-class lookup understand it.

TClassDefFormat1 maps a contiguous range of glyph IDs, starting at StartGlyph, to class values held in an array of ushort. GetPopDelta allocates that array, AllRequired sets one entry, and GetClass returns 0 when the glyph is below StartGlyph or its offset is at or past the array length; otherwise it returns the stored class. The field is called Combobox, a UI term that hides its meaning, so I am renaming it to Classes. The other odd names, GetPopDelta, AllRequired and the parameters, are just as unclear, but they may have callers elsewhere, so I leave them alone for now and confine this to the internal field.

Behaviour does not change. The bounds check and the fallback to 0 stay exactly as they are. Because the field is internal, I still need to search the project for any other reference to Combobox on this class, probably in the table parsing code, and update it so the build passes. Existing glyph-class lookup tests should pass unchanged; a useful check is that glyphs just below StartGlyph and at StartGlyph plus the array length both return 0.